The test file's header comments start with internal tracking codes such as "J34, J35, J37-J40" and "J39". These codes mean nothing to anyone reading the tests. The comments should describe what each test class covers in plain words, so the file can be read without an outside reference.

Two test classes have header comments that begin with shorthand codes. WindowsTests opens with "J34, J35, J37-J40" before listing windows, popups, parent menu, keypad, data-use consent and mute. DataUseConsentTests opens with "J39" before describing the Brazil mobile-data consent. The prose after each code already says what the class covers. The codes only point to some outside list, and they will go stale or confuse anyone who doesn't have it. So I'll drop the codes, keep the description, and capitalise its first word. I won't replace them with a fuller cross-reference, because that would keep the same dependency on an outside list.

This only touches comments, so no test behaviour changes and nothing new needs testing. The change has to cover every such code, and other test files probably use the same J-number style. I still need to search the project for those prefixes and clean them up the same way, so the convention stays consistent everywhere.